Opening Agilent data through this reader has several problems. For IMS files, a MassHunter part that fails to open throws and aborts the whole open, even though the frames themselves are readable. In the non-IMS path, a failed open that returns false still leaves a half-working reader in place. A function's fallback m/z range can come from a scan that belongs to another function. Drift times derived from the frame's bin range come out in milliseconds, not seconds. Reading should survive a bad MassHunter part, and the reported ranges and units should be correct per function.

Right now the IMS branch creates a MassSpecDataReader and calls OpenDataFile with no try/catch. It does clear mMSDataReader on a false return, but if the call throws, the exception goes straight to the caller. The non-IMS branch is the reverse. It catches exceptions but ignores the return value, so a false result leaves mMSDataReader set to a reader that didn't open. I want both branches to behave the same way. Wrap the call, null the reader on false, and null it on any exception. For IMS data the MassHunter part is optional, only useful for TWC, BPC or profile data, so losing it must not stop the frames from opening. A test that opens IMS frames next to a garbage MSScan.bin should still report the frame functions, which here means a FunctionCount of 2.

For the acquired m/z range, when a function's stored MinMZ and MaxMZ are both 0 or below, the code loops from scan 0 to TotalScansPresent. It takes the first scan that gives positive values and caches that in the function. That scan may belong to a completely different function. Each function already keeps scanIndexes, so I'll loop over mFcns[nFunction].scanIndexes instead. The measured-range test then has to ask about the function that actually holds the 99.9–100.1 scan. That is function 1, not 4. If a function has no scan with positive values, the range presumably stays as it was. I still need to check what happens after the loop in that case.

In the drift-time code, when a spectrum has no drift times, the frame's bin range is converted from DriftBins to TimeInMs. The result goes into StartDriftTime and EndDriftTime unchanged. The other path, where isSet is true, probably already reports seconds, so this fallback is inconsistent with it. I'll divide both ends by 1000.0. The comments need updating to match the new behaviour.

In the same change, Function's equality operator should handle nulls. As it stands, == dereferences both sides, so comparing with null throws. I'll return ReferenceEquals(lhs, rhs) when either side is null. GetHashCode returns an identity-based hash while equality is by value, so equal Functions can land in different Dictionary buckets. It should combine the same six fields that == compares.